The login controller converts the selected-login index to an int every time it reads a stored login, in three places, even though the index can be used directly. This is noise that hides intent. Reads should index the list plainly, with no change in behaviour.

The three places that look up the current profile (filling the name and host text fields, the check that reads those fields, and the accessor that returns the selected Login) all guard with `_logins.Count > 0 && _loginIndex <= _logins.Count - 1`. They then index `_logins[(int)_loginIndex]`. The guard already compares `_loginIndex` against an int expression, and `_loginIndex` is probably declared as an int. If so, the cast does nothing and only suggests a type mismatch that isn't there. I will confirm the field's declared type before dropping the cast. If it were a uint, plain indexing would fail to compile, so the compiler settles the question.

I am leaving the guard conditions and everything after the lookups untouched. This is a pure cleanup, not a fix to the bounds logic. I prefer removing the casts to adding a helper for the repeated lookup because the change stays minimal and easy to review. There is nothing else to update. Existing tests, or a quick check that the name and host fields still fill from the selected profile and that an empty list still yields no stored profile, should behave exactly as before.